The nested `Kind` descriptor classes on widgets and flow nodes are sealed single-declaration classes. Their metadata cannot be supplied from a second source file, such as a companion file or generated code, without editing these hand-written files. These files also carry many `using` directives that nothing references. The kinds should be extendable across files, with no change to their behaviour, and the unused imports should go.

In this file the block instance `Kind` is declared as `public sealed class Kind : AbstractTopLevelWidgetKind<Kind>` nested inside the widget type. Every member has to live in that single declaration. To let another file add to the same class, I mark it `partial`. It stays sealed, public and derived from `AbstractTopLevelWidgetKind<Kind>`, so callers and the single-instance-per-kind pattern described in the doc comment are unaffected. I apply the same edit to the other kinds: Text, AjaxRefresh, the tutorial widgets (HighlightContainer, Icon, If, IfBranch) and OnSkip. Text's private `TextScopeEntry` also becomes partial. All enclosing types must be partial too. The tutorial widgets' `If` already is, and I still need to check the other containers.

In the same pass I drop imports this file does not use: `BridaNia.Model.Typed`, `BridaNia.VssWrapper`, `ServiceStudio.Validation`, `MarkupParser`, `Utils`, `Glyms`, `Finder`, `Serialization.XmlSerializers`, `WebScreenCommon` and `PluginAPI.Import`. The risk is an extension method or a type resolved only through one of these namespaces. A clean build is the real check. A test should confirm that each `Kind.Instance` still reports the same `TagName` and metadata as before, so stored data keeps matching.